Several test classes each carry their own copy of the steps for getting into a game from the main menu: press Play, wait, choose easy, and then solve the tutorial with a single drag. The copies have drifted, with different waits and different inline command strings. Each class also resets the same shared statics by hand. This makes the suites hard to keep in step. I want one shared way to play easy and to solve the tutorial that every test uses, with the test base class owning the common reset.

Right now DesignerJobTests has a private SolveTutorial that presses PlayButton, waits 2, presses easyButton, then runs "wait 14", the drag from 416 384 to 544 384, and "wait 1". Its Kongregate test repeats those same steps as raw Do strings and then waits 8. SlipTests has its own PlayEasy that waits 1 between the presses and 2 after them. MenuJobTests and PlayJobTests inline the presses as well. Both DesignerJobTests and SlipTests clear Settings.PanelToJumpTo and badgePopupScript.isShowing in their reset. I'm assuming the GameSession base now handles that reset, but I still need to confirm it does.

I'll put PlayEasy and SolveTutorial on GameSession as protected helpers. PlayEasy presses Play, waits 2, and presses easy, with no trailing wait, so each caller adds what it needs. SolveTutorial calls PlayEasy and then runs the known drag sequence. I'm not parameterising the waits: the tutorial session is fixed, so one shape is enough. With the helpers in the base, the local copies go away, and the reset no longer touches PanelToJumpTo or isShowing. The header comment should then say that GameSession resets the rest.

Moving the timings changes them in a few places, so the waits have to be rebalanced. The Kongregate test's old trailing wait of 8 becomes the helper's 1 plus Wait(7). MenuJobTests' PlayTutorial gets the same treatment. SlipTests' PlayEasy used to end with a wait of 2, so its chapter map callers now need an explicit Wait(2) before pressing map_box. Its arrow label check needs a longer wait, roughly 10 instead of 8, because the helper has no trailing wait of 2. The tests themselves already pin down the behaviour: the score submit of 300 reaches Kongregate, the badge popup shows after the tutorial, and the game-over menu button is active.